In the server group list, moving the first server up or the last server down currently throws an out-of-range error. Worse, it clears the group's server list before failing. These moves should just do nothing and leave the list and the group model as they are. A server removed from a group also keeps reacting to changes in the list it has left. After removal it should stop tracking that list. Separately, the "is first" state does not notify bindings when it changes, so the UI can show stale first-item state. It should update the way "is last" already does.

In ServerGroupItemViewModel, Move clears _serverGroupModel.Servers first. It then takes the item's index, removes the item, and inserts it at oldPos ± 1. With no bounds check, an item at index 0 moving up gets an insert position of -1. The last item moving down gets one past the end, because the collection has just shrunk by one. Either way Insert throws, and by then the model's server list is already empty and the item is already out of the view collection. The fix is to compute oldPos first and return early when the move is impossible: oldPos <= 0 for up, oldPos + 1 >= Count for down. Only after that check do I clear Servers. Doing the check before any mutation matters more than catching the exception afterwards, because catching would leave the half-applied state behind. The doc comment then changes from "no bounds check" to saying such moves do nothing.

IsFirst is an auto-property, while IsLast raises OnPropertyChanged. The CollectionChanged handler in the constructor probably sets both, so bindings on IsFirst never update. I give it a backing field and raise the notification the same way IsLast does.

The handler is an anonymous lambda, so RemoveFromGroup has no way to unsubscribe it, and the removed item keeps recomputing flags against a collection it has left. I keep a reference to the handler in a field, assigned as part of the subscription, and detach it in RemoveFromGroup right after the Remove. That ordering still lets the item see its own removal event. The subscription only happens when parentCollection is non-null, but RemoveFromGroup already dereferences _parentCollection, so I am not adding a new assumption there. Tests should check three things. First, boundary moves leave both the collection and Servers unchanged without throwing. Second, interior moves still reorder. Third, a removed item's flags no longer change on later collection edits, and IsFirst raises PropertyChanged.